When a dialogue line sets a house upgrade's count to zero, the upgrade is not removed from the house. The item stays in the house inventory and its Lua flag stays true. A carpenter line that takes an upgrade away should actually remove it, in both the game state and Lua.

DeleteHouseUpgrades has three problems. It reads the slot count and writes the flag through GetActorField and SetActorField, but the house data lives on an item. It also never checks which slot holds the upgrade being deleted. The loop simply overwrites articyId with "HouseitemHouse_" + i on every pass, which is the wrong field name and always ends on the last slot. Nothing calls it when the count is zero either, because the observer always calls AddHouseUpgrades.

I will switch the method to item fields. It should loop from 1 up to HouseAvailableSlotsCount inclusive and compare each "HouseitemSlot_" + i with the upgrade's "Articy Id". Only on a match does it set "HouseitemHave_" + i to "False", and if nothing matches it does nothing. This is simpler than rebuilding all the slots. In the observer, the zero branch will call DeleteHouseUpgrades, and the Technical flags will be reset before acting. The test should grant Smokehouse, then run a line with ItemSet1 = 0, and check that the HouseCell inventory comes back empty.